The client UI sends server requests using several different code sources: CommonRequestCode, Message constants, NetworkCommands, OperationCode, RequestProtocol, RequestCode and others. Each screen picks its own, so codes drift and are hard to check against the server. Every request in this universe screen, and across the UI, should use the one shared request enum the server agrees on. Each button must still trigger the same server action.

On open, this screen sends three requests: UniverseInfo, ZhongZuPopulation, and LocationPopulations with Player.GetLocationId(). The dao-zhong button sends GetDaoZhong and the break-realm action sends PoJie, all as CommonRequestCode cast to short. Other screens send the same kind of request through unrelated enums and constants. I move every call onto RequestType. Some entries have different names there. ZhongZuPopulation becomes DaoZhong and GetDaoZhong becomes GanWuDaoZhong, so I need to check that each one resolves to the server handler the old code reached. A wrong mapping would still compile but fetch the wrong data or trigger the wrong action.

The ranking paths are awkward. RuJieDialogUI and UniverseRankingUI get (short)CommonRequestCode.UniverseRanking as a ShowUI argument rather than a sent request. I pass the plain number 61 there instead of choosing a RequestType member. I still need to confirm that 61 is the value those UIs expected and what it means to them. A named constant would read better, so I may come back to that. Once nothing refers to CommonRequestCode, it and the other stray enums can probably go, along with now-unused usings such as XiuZhen.Config. Tests should check that each button and each open path sends the expected RequestType value with the same arguments as before, and that both ranking screens still open correctly.